The sales service proxy's message classes for validating identifications and for booking a single-permission ticket have no members. ValidateIdentificationRequest/Response, ValidateTorvozoIdentificationRequest/Response and CreateSinglePermissionTicketRequest/Response serialize as empty elements. Because of that, nothing can send a contractor and an identification or data carrier for validation, read back the ticket definition name, or book a single permission and get its order id. The sales layer needs these calls for its identification features, so the proxy types have to carry the fields the sales message contract defines, in the right order and namespaces.

Today the six message classes in the salesmsgs namespace are empty shells. Each one has only the generated attributes: anonymous type, the v16 salesmsgs namespace, and the svcutil tool attribute. An instance serializes to a bare element, and a response deserializes with nothing in it. Any wrapper calling client.ValidateIdentification or CreateSinglePermissionTicket could neither fill in the request nor read the answer. The new partial OrderService file for identifications, and the SalesServiceManager code built on it, cannot work until these types have members.

The fix belongs in the proxy types themselves. They should follow the sales message contract, written in the same style as the rest of this generated file. I am not adding a side channel or hand-built XML. The two validate requests each get a ContractorId string at Order=0. At Order=1, ValidateIdentificationRequest carries an Identification and ValidateTorvozoIdentificationRequest carries a DataCarrier. Both validate responses return a TicketDefinitionName string at Order=0. CreateSinglePermissionTicketRequest gets these fields in order: ProductId, ConsumerCategoryId, PriceCategoryId, PermissionSerialNumber, an OrderTimestamp of type DateTime, and an Identifications array. Its response returns an OrderId. I am using auto-properties with XmlElementAttribute Order values, which is consistent with the rest of this file. Explicit Order matters because the service schema is a sequence, and XmlSerializer then requires every member to carry an order.

The Identifications array needs care. The Identification element type lives in the commoncatalogdata namespace, not salesmsgs. So the array is marked with XmlArrayAttribute(Order=5), and the item uses XmlArrayItemAttribute with that namespace and IsNullable=false. Otherwise the items would serialize in the wrong namespace and the service would probably drop them. The nested Identification and DataCarrier types should already exist in this file with their own namespace attributes, but I still want to check that they match.

OrderTimestamp is a non-nullable DateTime with no Specified companion. It will therefore always be sent, even when a caller forgets it, which would send DateTime.MinValue. Unlike BlockingReason, which gets a BlockingReasonSpecified flag in BlockIdentificationRequest, this field has none. That is fine if the schema makes the timestamp required, which is worth checking. The ContractorId strings are plain strings. The wrapper code converts Guid values with ToString, so the expected format should probably be looked at as well. A null identification, data carrier or array simply produces no element, which is what optional members should do.

Outside this file, OrderService becomes a partial class. That lets the identification calls live in their own file beside the order calls. SalesServiceManager gains the matching methods that wrap these calls with its online handling. Any other callers of these message types should be checked for compile errors, though I expect there are few or none, since the types were empty.

A test should serialize each request with XmlSerializer and assert three things. The element order must match the Order values. The Identification items must be in the commoncatalogdata namespace. ContractorId, ProductId and the other fields must appear under salesmsgs. Deserializing a sample response should then fill TicketDefinitionName and OrderId, so that a round trip through the proxy's Convert helpers yields what the sales manager methods return.